The console driver can only reach things on a canvas. `show` lists the visible UI and nothing else. `click` on a model that stands in the world, such as a role in the scene, answers "nothing there takes a click", because such a model has no UI handler. A user driving the game from the console therefore cannot see the world models or select one by clicking. The wanted outcome is that `show` also lists the models that stand in the world, with their positions, and that `click <path>` on one of them clicks it the way a mouse would.

Right now `Click` finds the GameObject by path. It tries Button, then Toggle, then `ExecuteEvents.Execute` with a pointer-click handler, and if all of these fail it returns the refusal string. A world model has none of those handlers, so it always lands in the refusal. The game picks world objects through `RaycastHelper.CastRoleObj`, which casts a ray from the main camera at `Input.mousePosition`. Faking an EventSystem event would never reach that code path. The honest way is to move the mouse to where the object appears on screen and click there: `Input.Click(Camera.main.WorldToScreenPoint(go.transform.position))`. This needs a camera tagged MainCamera. The start scene's cameras are being created in Init for that reason. The raycast helper is also being loosened to accept whatever it hits above the Ground, so a click at the model's pivot can select it. I should still check that a pivot at the model's feet lands on its collider.

`Show` currently filters roots to those that are active and carry a Canvas. I'll compute the active roots once. I'll print the canvases as before, then a "world:" section with every active root that has no Canvas but has a Renderer or an Animator, giving its name and `transform.position`. Requiring a Renderer or Animator keeps bare managers and the camera-holding Init root out of the list. Any object that has neither will not be listed, which is acceptable for now.

Separately, I'll walk children with `foreach (Transform child in t)` and `current.Cast<Transform>()` rather than index loops over `GetChild`. It reads better and matches how the view-building code in the resources component walks parts. The child lookup keeps its condition of matching the name while active in the hierarchy, and `Print` still recurses only into children whose `activeSelf` is true.

A test should start the program, get into a scene with a role, and check that `show` lists it under "world:" with a position. Clicking its path should then answer "ok" and cause the selection the game makes on a mouse pick. A click on an unknown path must still report not-found.